When a recorded flight ends, the ground-speed check that decides whether the aircraft stopped on the ground compares numbers in different units. It uses the taxi-speed setting as-is against the track's ground speed. The check should compare like with like, so logged flights reliably get a nearest arrival airfield instead of staying "Unknown".

Right now the code reads Settings.GetInstance().AircraftTaxiSpeed, multiplies it by 1.5 and compares startPoint.GroundSpeed against the result. Only below that threshold does it search for the nearest airfield, within a box of about 500 m converted to degrees. As I understand it, the setting is stored in metres per second, while the track stores speeds in knots. So the threshold is probably only about half what the comment claims, and a plane that really stopped below 1.5 times the taxi speed may still be treated as moving. The fix is to convert the setting to knots with Convert.MetersPerSecondToKnots before scaling by 1.5. I'll also update the comment so it says knots.

I'd rather convert the setting here than convert every track point's ground speed, since the track stays in knots. Other places that read AircraftTaxiSpeed probably need a unit check too. A test should fly a simulated route ending at CTV and confirm that the log shows CTV as the arrival airfield and FACT as the departure.